Several enemy and camera scripts use misspelled or inconsistent names. In the thrown-bomb enemy, the player reference is called playMove and the damage parameter on OnDamage is spelled "vaule". Sibling scripts have similar slips, such as groundLayMask and BgM. These make the code harder to read and search. The names should read correctly and consistently across scripts, with no change in gameplay behaviour.

In Enemy_throw the PlayerMove reference is named playMove. It is assigned in Start through hero?.GetComponent, reassigned in Update after the player is looked up by tag, and used to call OnDamage on the player during the kill animation. The public OnDamage takes an int named vaule, which is a typo. Enemy_flower and Enemy_Mask use the same names, so I am renaming them across the scripts together: the field becomes playerMove and the parameter becomes value. That keeps one spelling everywhere rather than fixing one file and leaving the others inconsistent.

The field is private, so renaming it only touches references inside this class. The parameter name is different. Because OnDamage is public, any caller that passes it by name (vaule: ...) would break, so I still need to search for named-argument uses. Positional calls and the default of 10 stay the same. Inspector serialization is not affected, since the field is not public. No behaviour changes, so the test is that the project compiles and the enemies still damage the player as before.